The GetUserRequest constructor hardcodes the "Config" collection name instead of using the name the config downloader already defines, so the two can drift apart. It also carries needless string casts. The request should always target the downloader's collection, and the constructor should read cleanly.

Right now the GetUserRequest constructor sets ConfigColName to the literal "Config". The config downloader already exposes ConfigDownloader.ConfigColName, so there are two sources of truth for the same collection name. If one is renamed, user fetches would quietly ask for a different collection than the downloader expects. Pointing the request at ConfigDownloader.ConfigColName keeps a single definition. I prefer that to repeating the literal, or to adding yet another constant on the request.

The constructor also casts StudioAdvertiserId and DalmelixGameId to string. I'm removing those casts, which assumes both members are already strings. I'm applying the same cleanup in the device request's Initialize and in the related files, and I still need to check that they compile without the casts. The constructor keeps ToSaveDevice at null and still calls FetchAll(false). A test should assert that a new GetUserRequest has ConfigColName equal to ConfigDownloader.ConfigColName, AdvId and GameId taken from the singletons, and every fetch flag off.